In the tutorial, the interactive-contact teaching point raises its walls and switches off its own trigger when the hero walks in. The exit event that follows seems to make the point remove itself, which leaves the walls up with nothing to take them down, so the path stays blocked for good. The point should stay alive and carry on with its teaching step.

When the hero enters, NewbiePoint_InteractiveContact turns on m_WallGroup, moves to its first step, and turns its own trigger collider off. Turning off a trigger the hero is standing in fires an exit for that hero, and the point's exit handling probably treats any exit as "the hero walked away" and destroys or disables the point. That exit is caused by the point itself, not by the hero leaving. The fix is to ignore, or not act on, the exit that comes from its own trigger being switched off while it is mid-lesson. Once the point has started teaching, its exit handling should not undo it. I'd rather do that than stop disabling the trigger, because the trigger is probably turned off on purpose, so a re-entry does not start the lesson over.

The test needs a real entry. I build the battle world, the HUD and the newbie form, land the hero, and create the point inactive with a wide trigger box, the walls and an interactive object that has a PolygonCollider2D, then activate it. I move the hero into the box and run half a second of frames. The test asserts three things: the point still exists, the walls are still active, and m_iNowStep is 1. Together these show the lesson moved forward and was not reset by its own exit.